Loading the "no card issued" detail rows (hs_KhongCapThe_959_dt) for a declaration returns the wrong rows, and deleting a declaration's rows removes the wrong ones. Reads and deletes by a declaration's reference must act on exactly that declaration's rows and leave other declarations' rows alone.

Both DeleteAll(idRef) and GetAll_hs_KhongCapThe_959_dt_ByIDRef(idref) take a declaration reference. Their HQL, however, filters hs_KhongCapThe_959_dt on Id, the row's own key. A read by reference therefore returns at most the one row whose primary key happens to match that number, usually nothing or an unrelated row. DeleteAll can likewise remove a stray row from another declaration and leave the intended detail rows orphaned. The fix is to filter on IdRef, the foreign reference the method names and parameters already describe. I keep the queries, parameter name and ExecuteUpdate/List calls as they are, so only the column changes.

Tests should pin both paths. A row added with a given IdRef must come back from GetAll_..._ByIDRef with the right HoTen. After DeleteAll on one reference, a second declaration's row must still be there. The test checks state through GetList with a string id. How GetList looks rows up needs a look, because it is not part of this fix.